Configuring the high and mid stress levels on a counter stress descriptor takes six separate property assignments each time. Callers want to set the enabled flag, threshold and load value for both levels in a single call, so setup code is shorter and harder to get half-done.

CounterStressDescriptor exposes HighValue and MidValue, and each carries Enabled, Threshold and LoadValue. Today a caller sets these one at a time, which is repetitive. It is also easy to update one level's threshold and forget its load value. Clone already deep-copies the thresholds, so the descriptor is a mutable value holder. A plain instance method that assigns to the existing objects fits better than building and swapping in new level objects. Replacing the objects could break references callers hold to HighValue or MidValue.

The method takes the high-level values first, then the mid-level ones, and assigns them in that order. The parameter types follow the properties: bool for Enabled, ulong for Threshold, int for LoadValue. The method does no validation. Whether a mid threshold above the high threshold matters is probably a question for the consumer of the descriptor, and that still needs a look. A test should call the method and check all six properties. It should also confirm that a Clone taken beforehand is unaffected, and that high and mid values are not swapped.